The filter data classes are moving from System.Drawing pictures to SkiaSharp images, but their pressure-drop and permeability pictures are still stored and served as System.Drawing images. Their serialized picture bytes should come back as SkiaSharp images. Callers should still be able to set pictures from System.Drawing images.

Today SpecialDimensionFilterData keeps two caches, _pressureDropImage and _degreeOfPermeabilityImage, typed as System.Drawing.Image. Its getters fill them lazily from the byte fields through GetByteArrayAsImage, and its setters store the given image directly next to the bytes made by GetImageAsByteArray. Only the bytes survive serialization. I want the getters to return SkiaSharp.SKImage. The cleanest place for that is the FilterExtData base. There, decoding is SKImage.FromEncodedData, and Nothing or empty bytes give Nothing. Encoding still takes a System.Drawing.Image and saves it as PNG into a MemoryStream, so callers passing System.Drawing pictures do not change.

Because the cache now has a different type from the setter's argument, the setter can no longer store the image as given. It first encodes the picture to bytes and then decodes those bytes into the cache. This also keeps the cache and the bytes consistent. A Nothing image leaves both fields Nothing, and the getter then simply tries again on its next call. The overridden signatures in the base class, and their callers such as the reports, probably need the SKImage type too, which still needs a look. A test should round-trip a picture through the setter and getter, including after serialization, and check that Nothing and empty bytes both come back as Nothing.